When I look up the folders for a SharePoint URL for the first time, clearing the folder list goes wrong because that URL has no site setting yet, so the empty folder choice probably has nowhere to go. The first lookup for a new URL should work just like later lookups for a known one.

Right now this method encrypts the password, resets `IsNeedReconnect`, and clears `cboSharePointFolder` by emptying its items and setting `SelectedIndex` to -1. Only after that does it check whether `CurrentSiteSetting` is null and add a new `SiteSetting` for `currentSubSiteURL`. The clear probably raises the combo's selection-changed handling, which writes the now-empty choice into `CurrentSiteSetting`. For a URL seen for the first time that setting is still null at that point. So the write probably either throws or is lost, and the new setting never records the reset folder.

The simplest fix is to create the site setting first and clear the combo after it. I could add a null guard in the selection handler instead. I could also suppress events while clearing. Either one would quietly drop the empty choice rather than store it, and the handler would need to know about this setup order. For a URL that already has a setting, nothing changes except the order. The `SharepointFolderCache` initialisation that follows still runs. I still need to check which handlers the clear triggers, to be sure nothing else depends on the old order. A test should connect with a brand-new URL and assert three things: no exception, a site setting exists with an empty folder selection, and its folder cache is initialised.